Converting LKS94 grid coordinates to WGS84 latitude and longitude gives positions that are slightly but consistently off. The error grows with northing, and it grows further for points away from the 24° central meridian. Surveyors rely on these geographic coordinates matching those from reference tools. The inverse transformation should use the correct meridian-arc and curvature formulas for the WGS84 ellipsoid. Points on the central meridian should still come out at exactly 24°. A test against trusted reference values should hold the results.

The inverse projection works in stages. It first scales the northing by `m0` and divides by `wgs84_C`, the meridian arc length per degree, to get a first latitude. It then refines that into the footpoint latitude `wgs84_phi_lat` with the series in the third flattening `n`. Every later term builds on this footpoint, using the radii `wgs84_N_2` and `wgs84_M_2` and their ratio `wgs84_divider_3`. Two of these inputs are wrong.

The first is `wgs84_C`. It is written as a(1−n)(1−n²) times a bracket, then times π/180. For that factored form the bracket must be 1 + 9n²/4 + 225n⁴/64. The code has 1 + 2n² + 3n⁴. Because `n` is small the error is tiny in relative terms. It is multiplied by a northing of millions of metres, though, so it becomes a latitude bias that grows with distance north. The second is the meridian radius of curvature. That is a(1−e²) divided by (1−e² sin²φ) to the power 3/2, but the code uses power 1. Its comment even says the power of 1 leaves the divisor as it is, so the mistake was written down as if intended. This distorts `wgs84_divider_3` and every higher-order term that uses it. Those terms scale with the easting offset, so the error mostly shows up away from the central meridian.

I keep the factored form of `C` and only fix its coefficients. Switching to the a/(1+n) rectifying-radius form would also work, but that is a bigger rewrite of code that is otherwise fine. For `M` I keep `Math.Pow` with exponent 1.5. The base 1 − e² sin²φ is always positive, so a fractional power is well defined. I also drop the misleading wording from the comment. The false-easting step and the footpoint series stay as they are. Any forward LKS94 conversion elsewhere in the project probably has its own copy of these constants and still needs a look.

A test should convert several LKS94 points with known WGS84 coordinates: some near the southern edge of Lithuania, some near the northern edge, and some far east and west of 24°. It should compare the results to a tight tolerance. It should also confirm that a point with easting 500000 still gives a longitude of exactly 24°.